The exception factory for a zip entry that isn't deflate-compressed is named `NoDefalteException`, which is misspelled. The name is confusing to read and hard to search for. It should be spelled correctly in every place the unzip exception type is defined or used.

`UnzipException` exposes several internal static factories for parse failures. One of them, `NoDefalteException`, has a transposed "a" and "l" in its name. A near-identical `UnzipException` exists in `Fenrivia.SmartDownloader.Compress.Zip`, alongside this one in the `ThirdParty.Compress.Zip` namespace, and it has the same misspelling. I'll rename both to `NoDeflateException` so they stay consistent. The factory is internal, so only callers inside the assembly are affected. I still need to find every reference, probably the code that checks an entry's compression method, and update it, or the build breaks.

The message text "Zip entry doesn't use defalte algorithm" has the same typo. I'm leaving the text as it is for now: a test or log matcher might depend on the exact string, and that needs checking before I change it. There is no behaviour change, so a successful compile is the main check. An existing test that unzips a non-deflate entry should still see this exception raised.